When `SpawnLines.TakeLineIndex` meets an unsupported creep type, its error log labels the third value "сreepType" with a Cyrillic first letter. It looks right but does not match searches or filters for "creepType". The message should use plain Latin characters.

When `creepInteractType` is `CreepInteractType.Undefined`, `TakeLineIndex` logs through `DebugController.LogError` and returns -1. The format string labels the third argument "сreepType=", and its first letter is the Cyrillic "с", not the Latin "c". The two look the same in most fonts, so the slip is easy to miss. It probably came from a keyboard layout switch while typing. As a result, anyone grepping logs for "creepType" will not find this message. I'll replace that one character and leave the rest of the message alone: the "Warning!" prefix, the argument order, the use of `ToString()` and the -1 return all stay as they are.

The same kind of stray non-ASCII letter may exist elsewhere in the project's strings or identifiers. A search for Cyrillic characters in the source is still worth doing, but that is a separate check. Log output is awkward to test. If a test is wanted, it should pin down that this error message contains only ASCII, or at least that it includes the Latin "creepType=" text when the creep type is unsupported.